The standard document-container export takes the number of decimal places for an amount field from the field's export format. It should keep doing so now that the configured format provider is itself the CaptureIntelligence services amount provider, with no conversion step, so amounts export with the configured precision.

Right now the export gets the DoctypeDisplaySettingContainer for the source field and reads the ExportFormat for the document type. It calls Translate() on its FormatProvider and checks whether the result is an AmountFormatProviderBase from valreza.CaptureIntelligence.Services.FormatProvider. If it is, decimalDigits comes from its DecimalDigits. The provider types now live in that services namespace and can be built directly, as the new format provider tests do. So the provider stored on the export format is probably already the services type, and the Translate() step is probably stale or gone. Its remaining callers still need a look.

The fix is to type-test ExportFormat.FormatProvider directly. The null-conditional chain stays as it is, so a missing setting container, doctype entry or provider still leaves decimalDigits unchanged. A provider that is not an amount provider is also skipped. A test should configure an amount provider with a non-default DecimalDigits for a doctype and check that the exported value uses that precision.